Deleted timeline moments leave their code contexts behind. They stay parsed and reported even though the event no longer exists. Room instance creation code can also get a second context when an instance already tracked is announced again. A resource that stops being watched still receives refresh notifications. Feather's context list should match the project exactly: no stale moments, no duplicate instances, no leftover subscriptions.

When a timeline's moment list changes, I work out the missing and unknown contexts. The unknown set today keeps contexts whose Container is the timeline itself. It then drops those whose Container equals some moment's evnt. Moment contexts are probably keyed by the event, not the timeline, because missing is built by checking Contexts.Contains(x.evnt). So the first filter likely never picks up a real moment context, and stale ones are never removed. I can't simply compare against this timeline's momentList, because a moment context doesn't point back to its timeline. Instead I'll take every context of ContextType.Moment and treat it as unknown only if no GMTimeline in the project has a moment whose evnt is its Container. That costs a scan over all timelines on each change, but it is correct even when a moment moves or a timeline is deleted.

In the instance-added handler I'll also check !this.Contexts.Contains(resource) before adding, so a repeated notification doesn't produce duplicates. The unwatch routine detaches the name, document and event-list watchers but not OnRefreshed. I'll add `resource.OnRefreshed -= Resource_OnRefreshed` so refreshes stop reaching resources that are no longer tracked. Tests should cover three things: deleting a moment removes its context, a moment in another timeline survives, and adding the same instance twice yields one context.